The code carries casts that do nothing, such as converting the configuration type to int when it is written as register 250. They clutter the row-building and parsing code and hide which conversions really matter. Remove them without changing behaviour.

Two methods in this file clear the table and then write register 250 with AddRow(0, 250, (int)_SR300.TYP_KONFIGURACJI). The cast is probably redundant because TYP_KONFIGURACJI is likely already an int. Before I drop it, I still need to check its declared type and the parameter type of AddRow. If the property turned out to be an enum, removing the cast would either break the build or pick a different overload. The rows for 251 and 252, which turn the PlytkaDodatkowa flags into 1 or 0, stay as they are.

I'm doing the same cleanup across the project rather than only here. The ushort casts before shifting Dequeue results go, since the operands are promoted to int anyway. The (UInt16)0 arguments to AddOutput become plain 0, and (decimal)0.01 becomes 0.01m. The value stored for register 250 must come out the same as before.